The pump's rate feedback in m3/min and its calculated rate are stored fields that anything can set, so they can drift from the pump's reported rate, engine speed and gear. These rates should always follow the live pump readings. Tests should drive them through those readings.

Right now CalculatedPumpRateFeedback_m3min and CalculatedPumpRate_m3min are plain settable doubles on the device data. Tests poke them directly, and one core test even sets both the feedback field and PumpRate.Value to the same number so that they agree. I'm turning them into read-only properties. The feedback converts PumpRate.Value from PumpRate.Unit through Helper.RateToRate_m3min. The calculated rate takes EngineSpeed through the ratio of the current transmission gear and passes it to PumpData.Rate_m3min, and it returns 0 when the ratio is missing or not positive, which avoids dividing by zero. Once the setters are gone, every assignment to them has to go.

In the autorate tolerance test I set data.PumpRate.Value with float literals in place of the old field. This assumes PumpRate's unit comes out as m3/min by default, which I still need to confirm. The 1.99 and 1.98 cases sit close to the tolerance edge, and float precision could shift them, so I should run the test and make sure the true/false results hold. The logger and data-stream tests now read real pump registers and no longer set the pressure by hand, so they wait for the expected values to arrive.